The parameter of `SetGameOverWithCrash` in `GamePlayScript` is called `val`. That name says nothing about what the integer means. Callers and readers have to dig into the branches to learn that it picks between a crash, a completed level and a time-up. The parameter should get a name that describes this meaning, and game behaviour must not change.

`SetGameOverWithCrash` takes an int and branches on it. Value 0 plays the crash sound and handles a crash. Value 1 stops game objects, tells the car's CarController the game is no longer started, and plays the win sound. Value 2 handles time running out. The only explanation of these values is the inline comments next to each comparison, and the parameter name `val` gives none of it. Renaming the parameter to `outcome` makes it clear that the argument is the result of the run.

I could introduce an enum for the three outcomes. But that changes the method signature, and the callers probably pass plain integers, possibly through SendMessage, where a type change could break quietly. A rename of the parameter alone is local. C# callers don't see parameter names unless they use named arguments, so I'll need to check that no caller writes `val:`. Inside the method, all three comparisons have to switch to the new name. There is no new logic to test. The project just needs to compile, and crash, completion and time-up should behave as before.